Device catalog entries fill the SupportedResetModes and SupportedSelfTestModes discovery symbols with values from several unrelated enums, such as SystemManagement.Mode, HardwareResetModes and ResetMode. The numbers therefore mean different things from entry to entry. Every entry should report one consistent, correct set of supported modes.

In this entry, both SupportedResetModes and SupportedSelfTestModes are set to (int)NationalInstruments.SystemManagement.Mode.None, and the comment says the device supports no reset and no self-test. Other entries pass Mode.Safe, HardwareResetModes.ResetHardware, or ResetMode.SoftReset. The symbol stores a plain int, so nothing ties the value to the enum the consumer actually decodes against. I'll use the SystemDiagram.Design enums, SupportedDeviceResetModes and SupportedDeviceSelfTestModes, and set ReinitializeHardware and Basic here. I cast them to int exactly as before so that the stored type does not change.

This entry goes from "None" to actual capabilities. The nearby comment about no reset and no self-test will be stale, so I should update it, and probably the "Safe" comments in the sibling entries as well. SupportsSelfCalibration stays false. The other catalog files need the same substitution. A test should read each entry's symbols back and check that they equal the int values of those two design enums.